The communication-settings step of the installer has no automated coverage. Nothing checks that it rejects a non-numeric port with an "Invalid Port" message, or that a valid network setup is saved. After a valid port, an address and a data folder are entered and Next is pressed, the dialog should close with OK, write the network connection (WIFI, the port and the chosen address) to UserSettings.xml, and create the working folders under the data folder. Regressions here leave installs that cannot talk to the device, so the behaviour needs a test. The existing dialog watcher must not close this dialog while it runs.

The test class runs a background helper, CloseDialogs, that walks Application.OpenForms. It records each form's type name and caption in _dialogs and then closes it, so tests never block on a modal window. That is right for message boxes and stray prompts. But I want to drive ConfigurationForm itself through ShowDialog, and the watcher would close it before the Shown handler finishes. So the watcher has to skip ConfigurationForm, and I'll filter it out before the list is built. Every other form is still recorded and closed as before, which is what lets me assert on the "Invalid Port" caption.

The new test first sets up the state that the activation dialog normally leaves behind, so the settings dialog opens without the earlier step. The finally block then deletes DCS_Setup.dbf, as the neighbouring test does. In the Shown handler I find the controls by name: txtBox_Port, comboBox_IPs, txtBox_RootDirectory and btn_Next. I focus the port box, type "80a", and move focus to the address combo. That should trigger the port check and a message box, which the watcher records and dismisses. Then I set the port to 9100, pick the first listed address, set the data folder under _root, and click Next with PerformClick.

Setting TopMost keeps focus changes reliable on a busy desktop. One edge case is a machine with no network address, where Items[0] would throw. That is probably acceptable for these machines, but worth keeping in mind. The assertions pin down four things: the invalid-port message appears, the result is OK, and UserSettings.xml contains "WIFI", "9100" and the chosen address. The fourth is that each of Import, Export, AutoUpdate, Firmware, ClientLogFiles and Process exists under the data folder. The folder name goes into the assertion message so a failure points at the missing folder.